In SFNavigationScreen, the code that hooks drag events onto the scrolling bar's EventTrigger uses names like eventTrigger2, entry32, entry322 and entry323. These names say nothing about which event each entry handles, so the block is hard to read and easy to get wrong when it is edited. Rename these locals so each one states its purpose, while keeping the scrolling bar's drag, begin-drag and end-drag behaviour exactly as it is.

When ScrollingBar is not null, the method fetches its EventTrigger and adds three entries. The first is for EventTriggerType.Drag and forwards to OnDrag, the second for BeginDrag forwards to OnBeginDrag, and the third for EndDrag forwards to OnEndDrag. Each callback casts the event data to PointerEventData. The logic is sound, but the locals eventTrigger2, entry32, entry322 and entry323 look like leftovers from copy-pasting other trigger setups. They read like numbered siblings and hide the one thing that tells them apart, the event type.

My plan is to rename them after their role: eventTrigger for the trigger, and dragEntry, beginDragEntry and endDragEntry for the entries. I considered folding the three entries into a small helper that takes an event type and a callback. Elsewhere in this method there is probably similar repeated setup that a helper could share. But that is a structural change with a wider reach, and the need here is only readability, so I'm keeping the code's shape and renaming in place.

These are locals inside the null-checked block, so nothing outside it can refer to them. I only need to check that no other local in the same method scope already uses eventTrigger, dragEntry, beginDragEntry or endDragEntry, since C# rejects a clash even in a nested block. The names and order of the event IDs, the callbacks, the casts and the triggers.Add calls all stay the same. No test should need new assertions. Existing behaviour, meaning dragging the scrolling bar fires begin, drag and end in that order, should still hold.